Reading stored test data from the device leaves the TCP connection to port 20000 open whenever the read fails partway, for example on a 2 s timeout. Repeated failed reads leak connections and may block later reads. The connection should be closed whether the read succeeds or fails.

Right now btReadData_Click creates the TcpClient inside the try block. It computes adr from mem_nb, connects to dev_ip on port 20000 and reads the blocks. Any exception, including the Read timeout that the comment says ends the whole read, jumps to the catch. The catch shows a MessageBox and returns without closing the client. The catch cannot close it either, because tcpie is scoped inside the try. So on the error path the socket stays open until the GC finalizes it.

I'll declare tcpie before the try and close it in a finally. That covers both the success path and the exception path without touching the read logic. A using block would also work. I prefer the finally form because it matches the other handlers I'm changing the same way, such as Read_Click and ConnectDirect_Click. If the success path already closes the client somewhere, a second Close is harmless. Constructing TcpClient outside the try is fine, since the constructor shouldn't throw in practice. A test should force a timeout and then confirm the connection is released and a new read connects cleanly.